Exported exchange files come out wrong for unit projects in two places. The unit-work summary node (DWGCBJ) is written without the unit work's fees and total: only its name is set before it is added under the single work. Separately, when the project's fee template works as a single-sort table, division and grouping rows export fee figures read from the wrong slot, so their fee columns do not match what the program shows. Exported unit-work summaries and grouping-row fees should carry the same figures the calculation produces, in either fee-table mode.

When the summary is built, each unit work gets a dxGCStruct whose description is its dotted path. It is added to rdDXGC, and the dept's subtotal is rolled into the single work. Nothing puts the unit work's fee items or its own subtotal on that struct, so the DWGCBJ node written from it is empty. NowFloor.gCalculateDept.TolFareByChildNode already knows how to total a dept's fees onto a node. I call it for the dept and dxGCStruct, then set the struct's subtotal from dept.GetSubTotal(). That is simpler than writing a separate summing loop here. One caution: if SetSubTotal on a cDept simply overwrote TotalFare, it could clobber the total that TolFareByChildNode just set. The subtotal probably needs to be kept apart from TotalFare, with GetSubTotal falling back to the total when nothing was set. That needs a look.

In the fee-column code, a cDept with node type below 50 replaces the per-unit figure times quantity with the stored total, GetFareFee(id, "c", 2). The calculation stores that total under "a" rather than "c" when the fare mould's Mode is 1, going by the note at CalculateDept.cs:904. So in that mode grouping rows read the wrong slot. The same substitution appears twice, once in the early return and once in the dlHj accumulation. Both must choose "a" when NowFloor.GetPjoFareMould().Mode == 1 and "c" otherwise, or the per-column value and the summed total would disagree. I update the comment to say so.

Tests should open and calculate the sample unit project and export it. They should check that the DWGCBJ node carries the unit work's total and fees. They should also check grouping-row fee values under both Mode 1 and the default mode. Finally, the single work's subtotal should still equal the sum of its unit works.